The comments in the Pekaes exporter's ZapiszList refer to status names that the code does not use. The summary mentions "Ok" and "Pominiety", and an inline comment mentions "Pominiety". The code actually sets StatusPrzygotowaniaListu.AnulowanePrzezUzytkownika. The documentation should name the real enum values so readers are not misled.

The summary on ZapiszList for ListPekaes says any non-Ok result reopens the form and that closing the form ends with status Pominiety. The cancellation branch below does something else. It sets wynik.Status to StatusPrzygotowaniaListu.AnulowanePrzezUzytkownika, adds "Anulowane przez użytkownika" to the errors and sets czyKoniec so the loop ends. Its inline comment still says the Pominiety result is returned. The probable cause is that the status enum was renamed and the comments were never updated. Anyone reading this code would look for values that do not match what it does.

I am changing only the comments, not the behaviour. The summary's "Ok" becomes PrzygotowanoList, and both mentions of Pominiety become AnulowanePrzezUzytkownika. The Packeta and PostInt exporters, the field view and the other exporters carry outdated names as well. Those need matching updates so the terminology stays consistent. No test is needed because nothing executable changes.